The level's guard is assembled by hand inside the scene builder, and the guard's entity config has no prefab. So the console's SPAWN cannot make a guard, and the AI tests disable the scene's guard and build their own. AI ears also cannot hear the player walking, and there are no ambient critters. The guard should be a library prefab that both the level and SPAWN use: armed, able to see, hear and open doors, and fighting in reach. The level should also have a pigeon that takes flight with an audible cry, and the player's footsteps should be quietly audible to AI.

Right now `Guard()` in the AI assets creates only the `ai_guard` config asset (entity id, type, localization id) and returns it. Nothing fills its `prefab` field. The scene builder's `Guard(position)` makes a bare object in place: kinematic rigidbody, default capsule collider, NavMeshAgent. The AI tests have to undo that. They deactivate every `AIEntity` they find and build guards of their own. Anything that spawns by entity id has nothing to instantiate, and the level and the tests each describe "a guard" differently.

My plan is to build one guard prefab in the library, `GuardBody()`, and set it as the config's `prefab`. The scene builder then creates the level's guard from that prefab instead of assembling one. It gets a collider a man's height, with its centre at half the height so it reaches a facing player's eye line, plus a separate hitbox capsule on the model child. The model holds a skinned mesh and an animator. He also gets think with a task tree (move, chase with attack, search, flee, react), sense with a dark-vision cone so he can see in the unlit level, targeting, mobility stances by speed, health, combat, sounds, door interaction, and ears. He also carries a drawn club whose attack auto-hits enemies within reach. I turn on hearing's `logEvents` and mobility's `debugMode` so tests and the console can observe him. The alternative is to keep building in the scene and teach SPAWN to copy the scene object. That would leave the config without a prefab and the level guard and spawned guards free to drift apart.

Layers need care. I set the AI layer only on the root and the model object, at the very end. Unity does not propagate layers to children, so the club's trigger keeps its own layer, and KILL and GIB aim at the body. The weapon entry and the mobility stances are plain serializable objects, so I run `Defaults` on them before setting the few values I care about. That way the fields I don't touch are not left zeroed.

`Guard()` now needs the guard faction before the prefab exists, so it calls `Factions()` itself. `Factions()` is probably also called from wherever the manager's faction table is set up. As written, each call creates fresh `AIFaction` assets. The prefab's faction would then be a different instance from the one in the table, and the enemy relationship would never match. So I cache the table in a field and return it on later calls. The critter faction also joins the table's faction list with no relationship, so pigeons stay neutral.

The pigeon is a second config, `ai_pigeon`, with its own prefab. It has a small sphere collider, a flying critter mobility grounded on Default and World, and a sound library with one custom cue, `vocal_takeoff`. That cue is Moderate to AI ears with a 20 m range, so a startled flock can draw the guard. I expose `CritterConfig` and `CritterFaction` so the scene's roost can spawn it, link it and group it. For the player, I add `PlayerFootsteps`. It sets the step cycle speed and gives the footstep table one generic Minor step sound. The player build still needs to call it, and I should check that the mobility config's `motion`, `run` and `physics` fields exist under those names.

Tests should pin down the following. The guard config's prefab is the library's guard and SPAWN produces one. The level's object named "Guard" sits on the AI layer and shares its faction instance with the faction table. Calling `Factions()` twice returns the same table. The guard opens the door at x = 9 on his way to the player and hits within reach. A walking player's footsteps reach a nearby guard's hearing log, and a player coming near the roost makes the pigeon take off with its cry. The test helpers should stop patching the player prefab and disabling the scene guard, and find the level's guard by name instead.